Memory-mapped nodes that share an address with other nodes misbehave in two ways. Deleting one output bit node resets the shared bit even while other nodes still use it, so their value is lost. Separately, a node whose memory cell gets rebound does not keep following renames of the cell it is now bound to. The Address change notice also reports the requested value, which can be -1, not the address actually stored. All three should follow the real, current binding.

At present the output bit node's constructor assigns Memory from MemoryMap.Instance.GetBit and then hooks Memory_PropertyChanged by hand. That happens only at that one spot. If Memory is assigned anywhere else, the old cell keeps the handler and the new cell never gets one, so NodeDescription drifts from the name. I'll move the subscription into the Memory setter. It unhooks the old value when that is non-null and hooks the new one, and the constructor stops subscribing itself so the handler isn't attached twice. ExitNode already removes the handler from the cell at _Address. With the setter owning the binding, that should be the same cell Memory points to, but I want to confirm no path leaves them apart.

ExitNode calls ResetNode before the IsUniqueMemMapNode check, so any node being removed clears the shared bit. Moving ResetNode inside the uniqueness branch means only the last node on the address resets it. That matches how the name and reservation are already released. The node is still always dropped from the node list, so undoing a delete works as before.

The Address setter raises its change notice with the requested value. When -1 is passed, that differs from the address actually allocated into _Address. Listeners should see _Address instead.

The same pattern exists in the float, int, datetime and input nodes, and they need the same edits. Tests should cover three things. Deleting one of two nodes on a bit leaves the value intact. Rebinding Memory and then renaming the new cell updates the description, while renaming the old cell does not. Setting Address to -1 reports the stored address.